The device manager gives the app no way to send internal print jobs or raw calls to the selected printer. It also gives no access to product characteristics. Screens have to reach around the manager to do these things. The manager should offer these services itself, and it should be able to have discovery re-read the user's USB-connected printers. The device persistence tests construct the manager directly, so they must keep compiling and keep proving that selected and recent devices survive a new manager.

Today DeviceManager's constructor takes a logger, app storage, a device operation, a discovery service, a device watcher and a cloud device manager. It exposes those as properties alongside the selected device and the user device lists. Nothing on it covers internal printing, raw calls or product characteristics. That is why callers have to work around it.

I'm making the manager own three services. It builds an InternalPrintService from the device operation and the logger it already receives. It builds a ProductCharacteristicsService with no inputs. Raw calls need something the manager doesn't hold, so I add an IDeviceServiceProvider parameter right after deviceOperation and pass it to RawCallService. Another way would be to construct these services outside and inject each one. But these services are tied to the manager's own dependencies, and building them inside keeps the constructor from growing by three more slots. I also add UpdateInstalledDevices. It walks AllUserDevices, keeps those that are USB-connected and have a non-null Discovery, and asks the discovery service to refresh each one. I snapshot the list with ToList first, because a refresh could change the collection mid-loop.

The new parameter changes the constructor's arity, so every construction site needs updating. The storage tests pass null for everything except storage, so they just gain one more null. Those tests stay valid as long as the service constructors accept nulls without throwing, which is worth confirming. The tests themselves keep asserting the same things: saved selections and recent devices reload in a fresh manager, uuid matching ignores case, and devices from another tenancy load as other-user devices. Other callers and any DI registration probably need the extra argument too, and that still needs a look.